The utility network analysis extension class does not expose much of what its interfaces offer. Callers cannot read the current geometric network, the network and feature layer counts, the snap tolerance, the edge and junction flags, the results-as-selection switch, the weight filter names and range counts, or the trace settings (trace ends, flow elements, indeterminate flow). Simple read-only values such as MenuString, CanUndo and CanRedo also show up as get_ methods rather than properties. I want these values reachable on the class as ordinary properties, so C# callers can use them naturally.

Right now the class declares MenuString, CanUndo and CanRedo as public virtual extern methods named get_MenuString, get_CanUndo and get_CanRedo, each marked InternalCall, and MenuString also carries a BStr return marshalling attribute. Next to them sit explicit extern implementations such as IEditOperation.CanUndo, written as properties. So from C#, someone holding the class has to call get_CanUndo(), while someone holding the interface reads CanUndo. The class also stops after ConvertToSupportedObject. It has none of the network, flag, result, weight filter or trace members, even though the interfaces it works through are gaining them.

The cause is simply that these getters were declared as plain methods, and the newer interface members were never carried onto the class. I'll turn each parameterless getter into a property whose accessor carries the attributes: MethodImpl InternalCall on the get, and, where it applies, a MarshalAs return attribute on the accessor itself. An accessor compiles to a specialname method with the same get_ name, so the native slot name stays the same. C# source that calls get_MenuString() directly will no longer compile, though, and I still need to check for such callers in the project. The explicit IEditOperation implementations stay exactly as they are. The comment already says they are separate vtable entries, and callers holding the interface reach only those.

For the new members I'll follow the interface declarations. Getters without arguments become properties: CurrentNetwork, with Interface marshalling; NetworkCount, FeatureLayerCount, SnapTolerance, EdgeFlagCount and JunctionFlagCount; the three weight filter names, with BStr marshalling; and TraceEnds, TraceFlowElements and TraceIndeterminateFlow from ITraceTasks. ResultsAsSelection needs both a getter and a setter, each marked InternalCall. The getters that take an argument, get_EdgeFlag(int) and get_FilterRangeCount(esriElementType), cannot be C# properties because C# has no named indexed properties. They stay methods with the get_ name, matching the SpecialName methods in the interfaces. I'm keeping one flat form, with all attributes inside the accessor braces, because the other class in this namespace that has ChildHWND, Name and Caption is moving to that form as well.

Order needs care. On the interface side the new members go at the end of each interface. I still need to check that this matches the type library slot order, since a wrong position would call the wrong native entry. On the class, virtual extern members bind by name and signature, so their order matters less. The return types have to match exactly: esriFlowElements, IEdgeFlagDisplay and IGeometricNetwork. The using directives for the NetworkAnalysis and Geodatabase namespaces probably need a look.

A test should check, through reflection, that MenuString, CanUndo, CanRedo and each new parameterless member exist as properties. Each getter should be marked InternalCall, ResultsAsSelection should have a setter, and the BStr and Interface return marshalling should sit on the accessors. It should also confirm that get_EdgeFlag and get_FilterRangeCount are still methods with one parameter each, and that the explicit IEditOperation members are still present.